Reading the total troop count walks the entire troops dictionary and sums every unit on each access. Callers read it often, so this repeated work is wasted. The total should be cheap to read, still match the decoded troops, and carry over when the data is copied.

Right now `totalCount` is a getter that loops over `troops.Values` and adds up `unit.Count` on every read. The value only really changes when `Decode` rebuilds the dictionary, so I want to count once at decode time and keep the result in a plain public field. In `Decode` I reset it to zero next to the new dictionary and add each `count` that passes the parse and `count <= 0` checks. Skipped entries never reach `troops`, so they were never counted before either. If `CheckAndParseOrgData` fails, the early return leaves both `troops` and the old total untouched, so they still agree.

The catch is that the field now goes stale if anything changes `troops` or a unit's `Count` outside `Decode`. I still need to check every writer of `troops` and every copy path, and make sure copies take the source's total. A test should check that the total equals the sum of the valid positive counts, that invalid or non-positive entries are ignored, and that decoding again replaces the old total instead of adding to it.